The finance report queries filter orders by comparing enum properties after casting them to int on both sides, and in related reports against bare magic numbers. That is hard to read and fragile. Filters should compare enum values directly, with unchanged results.

In this report the order filter keeps orders whose OrderFin.CodStage is not NotCollectedYet, whose CollectAmount is above zero, and whose OrderOps is either missing or has a Status other than CanceledOrReturned. Today both sides of each enum comparison are cast to int. That is noise: comparing the enum values directly means the same thing, and it is how EF Core expects to translate enum comparisons. The sibling finance reports use the same casting style, and some compare against bare numbers like 5, 8, 1 and 3. There I map each number to the enum member it stands for, such as PayFeeType.CodDeductFee, OrderStatus.Cancel, ExpenseStatus.Paid and LoanPaymentStatus.Paid, so the filters say what they mean.

The risk is a quiet change in meaning. In this file the members don't change, so nothing changes unless the enum properties are stored in an unusual way. That is probably not the case, but the column mappings still need a look. For the magic-number files I have to check every literal against the enum definitions. A test should fix the set of orders this report counts: stages, zero and positive amounts, a null OrderOps, and a canceled-or-returned status. It should pass both before and after the change.